Two problems in the main configurator window. On systems where the native window lookup used to redirect mouse-wheel scrolling is missing, scrolling throws instead of working. In that case the wheel message should simply go to the window it was sent to. Also, the status-bar text for the selected profile is built by putting the profile name after a fixed label. That word order cannot be translated properly. The localized resource should decide where the profile name goes, so that every language reads naturally, including the default "Profile 1" case.

The mouse-wheel redirection code takes the cursor position from `m.LParam` and calls the native `WindowFromPoint` to find the window under it. It then forwards the message only to a different window that belongs to a control of this application, and returns true so the original message is not handled twice. Nothing guards the native call. If the entry point or the DLL cannot be resolved, which can happen on a non-Windows runtime or a stripped-down environment, the exception escapes. That breaks scrolling and may bring down the message loop. I want to catch exactly `EntryPointNotFoundException` and `DllNotFoundException` with an exception filter, then return false so the message reaches its original target. I am not using a broad catch, because that would hide real bugs in the forwarding logic. I am also not adding a platform check up front, because catching the actual failure covers every environment where the import is missing, whatever the OS. Later events fail the same way, so I leave it at that rather than adding a cached flag.

The profile label is set in several places. `plugin_CurrentProfileChanged` uses "{0} {1}" with `Resources.StatusStripProfileSelected` and `e.Name`. Four other spots use "{0} {1} {2}" with the label, `Resources.Profile` and 1: when the active configuration is 1 after loading, and in the default-config fallback paths. Hardcoding "label then name" forces English word order on every translation. The fix is to treat `StatusStripProfileSelected` as a composite format string and pass the profile name as its argument. In the default cases that argument is the inner "{0} {1}" of `Resources.Profile` and 1. I am keeping that inner concatenation, since "Profile 1" is a name unit in its own right.

The code alone is not enough. The `StatusStripProfileSelected` value in every resource file must contain a {0} placeholder, or the profile name silently disappears from the label. Any literal braces in a translation must be escaped, or `String.Format` will throw a `FormatException`. I still need to check all localized resource variants, and any other place that reads `StatusStripProfileSelected` as plain text.

Tests should pin down three things. First, the label equals the formatted resource for a given profile name, and for the default "Profile 1" path. Second, each shipped culture's string is a valid format with one placeholder. Third, when the native lookup is unavailable, the wheel handler returns false and does not throw.